In the contract file save routine, the local variable that holds the change-log text is named `messages`. That suggests user-facing messages rather than the log text that gets stored with the file row. It should get a name that says what it holds, so readers don't misread the save and logging flow.

The save routine sets up the table adapter's transaction. It then builds the record change log from `contractFileFormDataSet.ContractFile` and stores that text in a local called `messages`. Next it updates a copy of the table and passes the text to `ChangeLog.StoreRecordChangeLog` on the same connection and transaction. The variable never holds messages for the user. It is the change-log text that `MakeRecordChangeLog` produces. Someone skimming the code could think it is shown to the user or collected as errors. A nearby report method is getting a similar treatment, where `LoadContractType`'s parameter becomes `templateId` instead of `selectedIndex`.

I'll rename the local to `changeLogText` and leave its two uses in step. I could also inline the call into `StoreRecordChangeLog`, and that is possible: the comments say `Update` runs on a copy, so the rows keep their states until `Commit`. So the separate local does not have to stay. Nothing changes in how the code behaves. The only check needed is that it still compiles and that the save-with-log path produces the same log entries as before.